In the report grouping code, a string that collects the key values of the last group item is named `asd`. Similar meaningless placeholder names appear in other classes. I want them replaced with descriptive names so readers can follow what each variable holds, with no change in behaviour.

In this method, after `addListFromDataRow` returns the item and its tail list, the code loops over the rows and columns of the last item's `keys` table. It appends each cell to a local string, wrapped in " ; " separators. The variable is called `asd`, which tells the reader nothing. Within the lines here nothing reads it after the loop, so it is probably a debugging aid. I'll rename it to `keysText` rather than delete it. Removing it would change the method's shape, and whoever uses it while stepping through the code would lose it. A rename is the smallest change that clears up the intent.

The same cleanup belongs in the other places that use throwaway names. The exception strings `apa` and `korte` become `abortText` and `errorText`, and the `BrowseButton` cast `aa` becomes `browseButton`. Each name is local, so I only need to check that nothing else in its scope already uses the new name. The string contents, the loop bounds and the `Add` onto `mihez` stay as they are. No test is needed beyond confirming the build compiles and the report output is unchanged.